In an online match against another player (arena, friend or event), nothing happens when the opponent stops answering. A player whose opponent's game quits waits forever, the match never ends and the server never records a result. ServerPlayer already sends the round timer's start and cancel messages, but nothing on the device acts on them. When a seat's time runs out, the messages should first be checked with the server, and past the final moment that seat should lose by the timer. The waiting player should win and the server should record it.

ServerPlayer sends TIMER_STARTED, carrying the seat whose time runs (User) and two moments (Time1, Time2) as strings, and TIMER_CANCEL when that time stops. MultiplayerMenu.StartOnlineGame builds the options with MultiplayerRewardComponent and an optional event component, but no component listens to those timer messages. So a silent opponent leaves the game unfinished. I'll write a GameComponent, next to AutoClaimGameOver, that turns these messages into scheduled work, and add it in StartOnlineGame.

On TIMER_STARTED I schedule two named tasks on SmartfoxScheduler, using the same names each time so that Cancel can remove them. The first task runs at Time1 and puts a SYNC_TIMER_CHECK_MESSAGE through game.ProcessMessage for the device player. That gives the server a chance to deliver anything outstanding before a loss is declared. The second runs at Time2 and puts a GAME_OVER through the same path, with User set to 1 - loser and Surrender set to TimerFinished. Going through ProcessMessage, and not setting the result directly, should let the normal game-over path report the result to the server. I read the moments with DateTime.FromBinary of the long string, which probably matches how ServerPlayer writes them; that still needs a check.

Stopping matters. TIMER_CANCEL, OnGameFinished and OnLeaveGame all cancel both tasks, so a stale timer cannot end a game that is already over or fire into a later game. I assume the scheduler replaces a task added under a name it already holds; that needs checking. The test should pair an arena match and close the other side. Once MaxRoundTime has passed, the game must still be running. Shortly after, the result must be WinPlayer0 with TimerFinished, the server must record the game the same way, and there must be no exceptions.